The connection viewers in the bolted module each draw connectors differently: timber-flat on one screen, symbolic on another, all, both, or everything except the primary timber elsewhere. This is a bolted-connection module, so every layout should draw its connectors as bolts, consistently across screens.

Today this SteelTimber layout sets `_viewer.DrawConnector` to `DrawConnectorEnum.TimberFlat`, and its comment says connectors are drawn as flat timber fasteners on this screen only. Other layouts pick their own values: `Both`, `ALL`, `Symbolic`, `LeftUp`, `DrawE1E3`, `BothConnectors`, `AllExceptPrimaryTimber`. So the same bolted joint looks different from screen to screen. I want every viewer in the module set to `DrawConnectorEnum.Bolt`, and the comments updated so they no longer describe the old per-screen choices.

The enum now has to be reached through `using static BaseConnectionModule.ViewerElements.Entity`, because `Entity` is apparently a type holding the nested enum rather than a namespace. I'm changing that import in every file that uses the short name. Files that spell out the fully qualified name can stay as they are. I'll also clean out stale usings and the `InitializeComponent` calls in the constructors I touch. Whether those controls still have XAML needs a check. A test should confirm that each layout's viewer ends up with `DrawConnector == Bolt`.